The data-access methods in this class open a SQL connection, run a stored procedure, and close it again, but the connection only gets closed when everything succeeds. When a call fails (a SQL error, a bad cast on a returned value, or anything else that throws), the connection is never released and stays checked out of the pool. Under repeated failures this can exhaust the pool and stall the application. Every method should release its connection whether the database work succeeds or throws, without changing what the methods return or how errors are reported.

Each of these methods follows the same shape. It fetches a connection string through clsConnection.GetConnectionString, creates a SqlConnection and a SqlCommand, sets the command type to StoredProcedure, names the procedure, adds parameters, executes, sets blnValid from the outcome, and calls cnn.Close() as the last statement inside the try. The catch for System.Data.SqlClient.SqlException follows. The Close call is on the success path only. Any exception thrown between opening and that last line jumps straight to the catch, and the connection object is left to the garbage collector. Until then it probably keeps its underlying pooled connection.

The one that worries me most is the method that inserts a row and does rintPKRowJustInserted = (int) cmm.ExecuteScalar(). The comment there already says the cast unboxes and throws instead of returning false. Whatever is thrown there, the Close right after it is skipped. The other methods are exposed the same way whenever ExecuteNonQuery or a reader call fails. That is the normal case for a constraint violation or a timeout.

I'll wrap each SqlConnection in a using statement, so Dispose runs on every exit from the block, normal or exceptional. The existing catch blocks still see the same exceptions, because the exception leaves the using block after disposal and then reaches the surrounding catch. I could add a finally with a null check and Close in each method instead. But that means hoisting the declaration of cnn out of the try and repeating boilerplate eleven times. using gives the same guarantee with less code, and readers of C# expect it. I'll leave the explicit cnn.Close() calls where they are. Calling Dispose after Close is harmless, and keeping them keeps the edit small. For the same reason I won't reindent the bodies. A reviewer can then see that only the connection's lifetime changed and none of the logic did.

The SqlCommand objects are also IDisposable and are not wrapped. I'm keeping this change to the connection, which is the resource whose leak actually hurts. The command can be handled separately. I'm also not changing the ExecuteScalar cast or what any method returns. blnValid and the out and ref values behave exactly as before on both paths.

What I need to check is that nothing refers to cnn after the point where I close the using block, and nothing refers to it in the catch or finally sections. The variable's scope now ends at the new closing brace, and any later reference would fail to compile. I also need to place each closing brace right after the existing cnn.Close() and before the try's own closing brace, so the braces stay balanced in all eleven methods. Some of these methods are probably near-duplicates with slightly different comment text around the procedure name. I'll go through them one by one rather than trusting search and replace.

A test should drive a method into a failure path many times in a row, for example by calling a procedure with parameters that cause a SqlException, against a connection string with a deliberately small maximum pool size. It should then confirm that a later successful call still gets a connection instead of timing out waiting on the pool. It should also pin down that the return values and error reporting for both success and failure are the same as before.